The gun selection script has a private method named `SetSpecsAndGUn`, with an odd capital "U". It reads like a typo and makes the method harder to find. It should be renamed to normal casing wherever it is called, and nothing about what it does should change.

In `GunSelection`, the private method `SetSpecsAndGUn` runs a loop over the first three spec entries to set up the selected gun. It is called in two places: during initialization, after `Locks()` and before `gunsObj` is activated, and in the selection path, after `SetLock()` and before `NextButton()`. The only problem is the stray capital in the name. It breaks the usual PascalCase and makes the name easy to mistype when searching. I'm renaming it to `SetSpecsAndGun` and updating both call sites. The body stays exactly as it is. This matches the other small naming cleanups going in alongside it, such as `hitoint` becoming `hitPoint` in `EnemyHealth` and the region label in `PlayerHealth`.

The method is declared without an access modifier, so it is private by default and probably has no outside callers. Still, a Unity method can be reached by name through `Invoke`, `SendMessage`, or a UI event binding set up in the inspector. I need to search the project for the old name as a string before I'm confident. No test is needed beyond checking that it compiles and that selecting a gun still updates its specs.